The combat tests leave several launcher and repair behaviours loosely checked or not checked at all. The missile splash test places its bystanders far enough apart that it would pass with a much wider or narrower splash radius. The torpedo test never checks a warhead with splash turned off. Nothing covers a launcher whose target has lost its Destroyable, which could stall the game loop. Nothing covers a side launcher whose target dies before its delayed shot. Nothing covers a repair beam's pause and recharge between beams. These tests should pin all of this down so that regressions show.

Today the missile test puts one raider 2.1 above the target and one 2.5 below it, and expects only the first to be splashed. That gap is wide, so a splash radius that drifted by a fair margin would still pass. I want the two bystanders on either side of the edge. With one at 1.75 and one at 2.1 on the same side, the comment can say what is meant: within splash range 0.5, and not the one 0.7 away. Those figures are probably measured from the edges of the ships rather than from their centres. I'll keep that wording and leave the assertions alone, since only the placement changes.

The torpedo test only exercises a ProximityWeapon with splash on. The flag that turns splash off is the obvious other branch. Rather than copy the test, I'll make it a theory over a bool. I take the template from TorpedoTemplate, set IsSplash on the warhead's ProximityWeapon, and hand that template to the launcher. The target always drops to 66 and gets the stun over 1.4 s. The beside raider gets 66 and the stun only when splash is true; otherwise it stays at 80 with no stun. The apart raider stays at 80 either way, which also guards against splash reaching too far.

Nothing yet covers a LauncherWeapon whose target still exists but whose Destroyable component has been removed. If the weapon loops or waits on something that never arrives, the frame loop probably hangs instead of failing. So the test runs Seconds(2) on a background thread and joins with a 10 s limit. A hang then becomes an assertion failure with a clear message rather than a stuck test run. After the frames finish, no Torpedo should exist, because the launcher should fire nothing at that target. The destroyable goes only after one frame, so the ship has already picked the raider as its target.

The side launcher case covers a target destroyed during DelayBeforShot. I add a SideLauncherAttackInfo to the missile ship's first LauncherAttackInfo, using the Missile prefab, the "launcher" bone and a 1 s delay. Once the main MissileUnit appears, I set the target's HealthPoint to 0 and wait up to 0.8 s for it to be gone. Then a second MissileUnit, distinct from the main one, must appear within 1 s. That pins down that the queued side shot is not dropped just because its target vanished.

The repair beam test only checks the first heal. I set KeepUpTime to 1 and keep the existing checks at 110 for the ally and 100 for the ship. Then I measure with Until how long it takes for the ally to go above 110. The comment breaks the expected time down as 0.4 + 0.5 off + recharge 1 + 0.37, so I expect it between 2.1 and 2.4 s. If the beam never switched off, or skipped the recharge, the time would fall outside that window. I'll rename the test to say it also covers recharging between beams.

No production code is touched, so these tests describe intended behaviour. If any fails, the launcher, splash or repair code will need a look rather than the test. The timing windows are tight enough to catch a missing recharge but allow a frame or two of slack.